When modifying a user in the security management screen, the check that stops removing the last active Windows administrator looks at the wrong permission level. It guards domain users instead of admins. The check should guard admins, so that demoting or deactivating a user can never leave the system without an active Windows admin.

Right now the modify-user flow compares against UserPermissionLevelTypeCode.DomainUser in two guards. The first fires when the selected permission level is not DomainUser and no other active Windows user is DomainUser. The second fires when the user is being deactivated and no other active Windows DomainUser exists. The intent is clearly to protect the last administrator, so it is the wrong level to compare against. Domain users get guarded, and admins can be demoted or deactivated freely. I'm switching all three comparisons to UserPermissionLevelTypeCode.Admin and keeping the surrounding logic, including the exclusion of the selected user's own UserID and the Windows login-type filter.

The guards appear to belong to an if/else-if chain, so ordering is unchanged. The first guard still rejects a change even when the selected user isn't currently an admin. That needs a look, but I'm not widening this fix. Similar checks elsewhere, such as the delete or add flows, probably make the same mistake and should be checked. Tests should pin down four cases. Demoting the only active Windows admin is blocked. Deactivating them is blocked. Both succeed when another active Windows admin exists. An inactive admin or a non-Windows admin doesn't count as that other admin.